The xuelch UI scripts are hard to read. Some variable names are meaningless or misleading: an index computed from a seat is called `pid` or `tid`, and a count of visible sprites is called `VpiaoValue`. Some `Transform` locals exist only to read `.transform` off another `Transform`, and some `using` directives go unused. In the jiaopiao panel I want these names to say what they hold, the redundant locals folded away and the dead import dropped. Behaviour must stay exactly the same. This matters because the seat-versus-index confusion makes these methods easy to misuse when touching them later.

In the jiaopiao panel's `LoadGame`, the code takes `this.TranSelf` into `h_tran`, then reads `h_tran.transform` into `tra` and runs every `Find` from there. A Transform's `.transform` is the Transform itself, so the two locals hold the same thing. I can take `tra` straight from `TranSelf`, and the `Find` paths under "BtnArr" resolve exactly as before.

`playJiaPiaoAni` and `SetPiaoState` both turn a seat (`playsite`, `psite`) into a display index with `GameSDK.Self.GetIndexBySite`. They then use that value to index `piaoaniSprArr`, and `playJiaPiaoAni` also uses it to index `mySequenceArr`. The two methods name it `pid` and `tid`, which read like player or table ids and hide the fact that it is an index. I'll call it `idx` in both. That matches the naming I'm using in the GPS code, where the `site`/`idx` pairs are being untangled the same way. Keeping `site` for seats and `idx` for display slots throughout is the whole point. Mixing them up is exactly the kind of bug that the GPS `showGpsDis` parameter naming invites.

Next is `VpiaoValue`. It counts how many of the four piao sprites are active, and when that count reaches 4 the methods hide the animation root: `playJiaPiaoAni` after a two-second wait, `SetPiaoState` right away. The existing comment says it is the number of players who chose piao, but the loop really counts any active sprite, bupiao included. `shownCount` describes what is counted without claiming more. I'll leave the loop bound, the `== 4` check, the `WaitForSeconds(2f)` and the sprite names "g_jiapiao" and "g_bupiao" untouched. The Chinese comment can stay as it is. Its wording is only approximate, and rewriting it isn't needed here.

Nothing in this file uses `System.Collections.Generic`, so the import can go. `System.Collections` has to stay, because the coroutine returns `IEnumerator`. I should make sure the file compiles after the import is removed, in case some `List` or `Dictionary` use sits in a part I haven't reread.

There are a few edge cases. `GetIndexBySite` returns an `sbyte`, and the renamed local keeps that type, so the array indexing is unchanged. In `playJiaPiaoAni` the sprite is activated before the count and in `SetPiaoState` it is activated just before the count, and I keep both orders. Changing either would change whether the current seat is included in the count. The same kind of cleanup applies in the sibling files: the HuanPai root transform, the GPS index/site parameters, and the battle-record locals `strTmp` and `tmpUset`, plus their unused imports. Those should all land together so the naming stays consistent.

There are no unit tests around these NGUI panels that I know of, so checking is mostly manual. After `LoadGame` the buttons under BtnArr should resolve to the same objects. A seat choosing piao or not piao should show the matching sprite at the slot for that seat's index. Once all four slots are shown, the root should hide, after two seconds when animated and immediately in `SetPiaoState`. If a test harness exists, it should feed seats whose index differs from the seat number, so it pins down that the seat-to-index mapping still picks the right sprite.